The mobile request submission service no longer lines up with the DTOs it builds. Its constructor calls for the leave balance preview, the leave request it forwards, the submit result, and the pending-request notifications use argument names the current record definitions don't declare. So the service fails to build, and mobile leave, permission and attendance-correction submissions stop working with it. I want those calls to match the current DTO shapes without changing behaviour. The same values should reach the same fields, and the mobile client should get the same submit response.

Right now the service builds several records using named arguments. The balance preview passes `canSubmit: after >= 0`. The leave path builds a `CreateLeaveRequestDto` with camel-cased names like `employeeId`, `startDate`, `leaveType` and `isHalfDay`. All three submit paths return a `MobileRequestSubmitResultDto` with `RequestId`, `TypeDisplay`, `SubTypeDisplay`, `DateDisplay` and `StatusDisplay`. The permission and attendance-correction paths raise a `CreateNotificationDto` with `ReferenceType` and `ReferenceId`. C# matches named arguments to parameter names exactly, including case, so any of these that differ from the declared record parameters is a compile error, not a silent mismatch.

The records and entities around this service have moved to one vocabulary. The `Notification` entity has a nullable `UserId` plus `RelatedEntityType` and `RelatedEntityId`. `LeaveRequest` calls the leave kind `Category`, and its fields are PascalCase (`EmployeeId`, `StartDate`, `EndDate`, `Reason`, `IsHalfDay`). The DTOs probably follow the same naming: a `Category` parameter on `CreateLeaveRequestDto`, `RelatedEntityType`/`RelatedEntityId` on `CreateNotificationDto`, and for the submit result `Id`, `RequestTypeName`, `Title`, `PeriodDisplay` and `StatusName`. The preview flag is probably called `HasSufficientBalance`. This service is the one that didn't follow, so the fix is to rename the arguments at these call sites.

I could rename the record parameters back, or add alias constructors, but I'd rather not. The DTOs are shared by other services and serialize to the client, so renaming them would spread into every other caller and change the JSON the client already reads. Renaming named arguments here changes nothing except which parameter each value binds to, and every value expression stays the same. I'm keeping named arguments, not switching to positional ones, so the mapping stays readable and a future reorder of the record can't quietly swap two strings like `Title` and `PeriodDisplay`.

`CreateNotificationDto` seems to take a leading `UserId` with no default, so the call has to pass it. I'll pass `UserId: null` explicitly, which fits `Notification.UserId` being a nullable Guid. That means the notification isn't addressed to one user. I should check how the notification service treats a null user so these pending-request alerts still reach the people who handled them before. The leave path now binds `dto.LeaveType` to `Category`. I need to confirm the mobile DTO's `LeaveType` is the same `LeaveCategory` type `Category` expects and not a string. The comment says anything `CreateRequestAsync` rejects comes back as a Failure, and that rule still holds.

The displayed values stay as they are. The leave result uses `detail.LeaveType` as the title, `detail.Period` for the period, and `$"{detail.Days} Days"` for the duration. Permission uses the formatted date with its time range. Attendance correction keeps the literal "Pending Approval" as the status name. The preview flag is still true when the remaining balance after the request is exactly zero, because the check is `>= 0`. Beyond this file, any other caller still using the old names, and any tests that build these DTOs by name, need a look.

Tests should cover the response for each request type. Leave, permission and attendance correction should each return the saved entity's id as `Id`, the right `MobileRequestType`, the expected type name and title strings, and the period and duration text. For permission and attendance correction, they should check that the notification carries the entity type string ("PermissionRequest" or "AttendanceCorrectionRequest") and the saved id, with a null user. A balance-preview case where the balance after the request is exactly zero should report sufficient balance, and a negative result should report it insufficient.